The save/recall dialog refers to enum members under names that no longer match the shared definitions in the system-services, message-center and GUI enums. Examples are the graph and bitmap file extensions, the calibration recall notices, the preview type, the area and colour-mode selections, the S2P and text export variants, and the sort order. The dialog needs to use the names the rest of the product uses today, so that it builds and picks the right file type, export format, preview and log source. It should behave the same way the shortcut menus already do for the same recall messages.

The dialog branches on shared enums in many places. When it classifies a file by extension, it compares against `SSConstants.FileExtensionStrings` indexed by `FileExtensionEnum.Graph` and `FileExtensionEnum.Bitmap`. When it handles recall messages, it switches on `SaveRecallMessage.CalibrationWasCleared` and `RecalledData` and logs under `SourceEnum.SaveRecall`. When it prepares an export, it checks `AreaSelection.FullDisplay`, `ColorMode.Color`, `FileType.SNP`, the S2P variants `S2pri` and `S2pdb`, and `TextType.Standard` and `Txt1Decimal`. Its sort mapping uses `SortType.Type`, and its menu-click handling uses `SaveRecallControlMenuClickType.Input`. The shortcut-menu code that handles the same recall notices is moving to `ClearingExistingCal` and `RecalledSetupCal` as well. So this dialog has probably drifted away from the shared definitions and no longer compiles against them. I need to confirm each target name in the enum sources before relying on it.

Most of the fixes are plain renames that keep the meaning. The `.png` branch moves to `FileExtensionEnum.Png`, and it keeps its VIP special case plus the `ImageFormat.Png` fallback. The bitmap branch moves to `Bmp`. Full-screen capture becomes `AreaSelection.FullScreen`. The VIP rule that always saves in colour keys on `ColorMode.Normal`. The user's previous mode is still saved in `_imageColorMode` and put back in the finally block. The non-measurement preview becomes `PreviewTypeEnum.Screen` on both the VIP path and the normal path. `SortType.FileType` replaces `Type` in both directions of the `FileInfoOrder` conversion. The filename click type becomes `Filename`. The two calibration cases keep their message box titles, texts, 10-second delay and "Dismiss" button unchanged.

Three spots need more care. The S2P default becomes `S2PType.LinMagPhase`, `S2PRI` maps to `RealImaginary`, and `S2PDB` maps to `LogMagPhase`. I should check that LogMagPhase really is the dB/angle format the old name described. The text branch is a bigger step: the old second option was a one-decimal text variant, and the new one is `FileExtensionEnum.CSV` mapping to `TextType.CSV`. The constants table does list `.csv` as "CSV Report", so this matches the formats that actually exist. It is still a change in what the user gets, and it should be stated plainly. Also, the power-state and port-mismatch notices now log under `SourceEnum.SysService`.

For those two log calls to resolve, `MessageEnum` has to contain `MenuPowerStates` and `MenuPortMismatchWarning`. The shortcut menus also need `LowBandwidthSettingBackupSettingRecalled` and `RecallingCalibrationAlgo`, so all four entries go into the message-center enum together. The extension table now holds 17 entries, ending in `.ett`. It is indexed by `FileExtensionEnum`, so the enum's order and count must match it. That needs a look, because a mismatch would silently send the Png or Bmp lookup to the wrong string.

I am not inventing an alias layer or keeping the old names as duplicates. The shared enums are the source of truth, and other callers such as the shortcut menus are moving to the same names. Duplicates would only let the drift continue. Casting integer values across would hide the mismatch instead of fixing it.

Tests should pin down several things. Extension classification should work for `.png`, including the VIP measurement fallback, and for `.bmp`. The S2P type should come out right for each of the three selections. A CSV selection should produce `TextType.CSV`, and anything else should stay plain text. The `SortType` ↔ `FileInfoOrder` round trip should hold for the type, name and date orders. In VIP mode a monochrome setting should be forced to `Normal` during the save and restored afterward. A failed `TryRecall` should fall back to the Screen preview.